The dossier export tests for the supporting papers of a claim row (DT01 to DT11) only check that each model saves its paper, reads it back and writes an XML file that contains the value. They never check that the XML passes the XSD the program ships for that paper, and they never run the Word export at all. A paper could be rejected on submission, or its printed form could be broken, and the tests would still pass. Each of these papers should be proven to pass its XSD and to produce a Word document from its shipped template.

Right now `SaveReopenExport` builds a batch, sets one property on the paper, saves it through the model, reopens it in a new session and calls `ExportXML`. It checks only that the file exists and contains the value. Every model also has `GetXSDFilePath`, `ValidateXML` and `ExportWord`, and none of these are exercised. I want the helper to call all three, so that each DT test covers the full path from saving the paper to the files the user actually hands in.

The obstacle is where the program looks for its shipped files. It builds the path as the base directory plus a relative name with backslashes. In the test host, `AppDomain.CurrentDomain.BaseDirectory` has no closing separator, so the concatenated path does not point inside the base folder. It points at a sibling path that starts with the base folder's name. I could change the product to use `Path.Combine` everywhere it reads an XSD or template. That touches many models, though, and the running program does get a trailing separator. So I add a small test helper, `ShipBesideTestHost`. It takes the path the program names, switches backslashes to the platform separator, and checks whether that file exists. If it doesn't, it copies the real file from under the base folder to that spot, creating the folder first. It is internal static so the other claim tests, which already export C70a and M01BHSB XML, can validate against the XSD the same way.

The Word templates have no common naming rule. Some are bare codes like "D01-GRV", "5180", "GCS" or "TDGDT". TTBA uses a nested "Report_Word/TTBA_Template_Word.docx". DT08 uses "Thong_bao_mat_tich.doc" and DT09 uses "3198.html". So each test passes its own template name, and the helper ships `ExportWord\` plus that name before exporting. The nested TTBA name has a forward slash, while the prefix I add uses a backslash. The helper's separator replacement should make both forms land in the same place, but that is worth a check when the test runs. I also need to check that the names match what each model really opens.

Wiring this in shows at least one product bug. The GCS model calls `exportOpenXMLGenerateWord.ExportWord` with an empty template name, so DT03 cannot find a template. It needs to pass "GCS". The C70a Excel export has a similar problem. It passes the template's file path to `WriteHead` and `WriteList` where a sheet name is expected. A sheet name can't hold a backslash, so it should pass "70A-HD" instead, and that gets its own test.

For the Word check, I open the produced document with `WordprocessingDocument` and read the main part's inner text. I assert that it contains the saved value, and that it contains "JALRERO Ha Noi", which I pass as the last argument of `ExportWord`. I compare the value ignoring case, because a template may probably print names in capitals. Case shouldn't fail the test when the value is clearly there.

What the tests should pin down: `ValidateXML` returns no errors for every DT paper and for the C70a and M01BHSB files. Each DT model writes a Word file from its named template that contains the saved value and the passed place text. The C70a Excel export puts the unit name and the case number into the "70A-HD" sheet, and puts the employee's name in the detail rows starting at row 13. The copy in the helper only happens when the target is missing, so tests that share a shipped file don't collide.